The list that holds the image box corners after reprojection to latitude/longitude has a name that suggests Web Mercator (EPSG 3857). It actually holds EPSG 4326 coordinates. Anyone reading the Google static map request code could conclude that projected coordinates are being sent where the service expects geographic ones, and might "fix" something that isn't broken. The variable should have a name that says what it contains, the bounding corners in WGS84, so it reads the same way as its sibling that holds the reprojected centre. The URL it builds and the behaviour must not change.

Right now the code reprojects LBNDS_IMAGE from the project's EPSG code, COORDINATES.AE_EPSG_CODE, to 4326. It stores the result in a list called LST_13857. Later the static map path string reads that list. It writes indices 0 through 3 and then index 0 again, each point as Y then X with fourteen decimals. The comments above both spots already say the corners go to 4326 because the map request needs latitude/longitude. The centre point goes through the same Reproject call into LST_WGS84. So the only thing wrong is the name. "13857" looks like a mangled 3857, which is Web Mercator, while the target code passed right beside it is 4326. The name is unclear at best and misleading at worst.

I'm renaming it to LST_BND_WGS84. The WGS84 suffix pairs it with LST_WGS84, and BND ties it to LBNDS_IMAGE, so the two reprojected lists can be told apart at a glance. I thought about going further and building the path string in a loop over the list. That would trim the five repeated lines. But it would turn a naming fix into a change in string construction. It would also need care to keep closing the ring on the first corner and to keep exactly five points. I'm keeping this to a rename so the generated URL stays byte-for-byte the same.

Every reference has to change together: the declaration and all ten uses in the URL, the Y and X reads for each of the five points. Any one I miss becomes a compile error, not a quiet bug, so the compiler checks that I caught them all. The format string, INVARIANT culture, and the order of the indices all stay untouched. I should also search the rest of this method, and probably the file, for any other read of LST_13857 past the lines I'm editing. If there is one, it gets the same rename.

Behaviour doesn't change, so testing only has to confirm that. A useful check would reproject a known rectangle from a fixed EPSG code. It would then assert that the requested static map URL has five latitude,longitude pairs, in geographic range, with the first pair repeated last. Running that before and after the rename should give the same string.